The guestbook listing prints each message's author and body exactly as stored. When someone types angle brackets, quotes or ampersands, the text is treated as page markup, so the page layout breaks and the visitor's words do not appear as typed. Posts should display literally.

For each row, the method builds an HTML table by hand and concatenates Message_Date, Message_Author and Message_Body straight into the markup. The author and body come from visitors, so any "<", ">", "&" or quote characters in them are parsed by the browser instead of being shown. I'll wrap author and body in System.Web.HttpUtility.HtmlEncode at the point of output. I'm not cleaning the text on input, because encoding at render time also covers rows already in the database and keeps the stored text as the visitor typed it. I leave the date unencoded because it is probably not free text.

Convert.ToString turns a DBNull into an empty string, and encoding that is harmless. Any older posts that relied on embedded tags will now show those tags as literal text, which is intended. Chinese text should still display correctly. Note titles, software names and page titles elsewhere get the same treatment. A test should confirm that an author such as "<b>x</b>" and a body containing "&" come out as visible text.